When the device parser splits a combined scanned token into a device name and its number, hexadecimal device numbers come out labelled as integer literals. This affects text such as X1F, the bit position in D100.5, the head of an intelligent device such as U3E0\G100, and the similar hex forms. The main parser then sees an integer literal where the grammar expects a hex digit, so valid hex-numbered device text cannot be parsed correctly. The hex part of these split tokens should come out as a hex digit. Decimal parts, such as the number in D100 or the digit count in K4, should still be integer literals.

The device parser's token handler switches on the symbol id of each combined token the scanner produces, for example SYMBOL_DeviceNameH_HexDigit1 or SYMBOL_BitSpec_HexDigit. For each one it calls pre_tokenizer.SeparateToken with a split position, a symbol number for the leading piece (2, 8, 23, 13 and so on), and the symbol id to give the trailing piece. It then returns null so the separated pieces are passed on instead. Every hex-bearing case currently passes SYMBOL_IntLiteral for the trailing piece. So "X1F" becomes DeviceNameH followed by an IntLiteral "1F", which is wrong both in kind and in content, since IntLiteral cannot hold F.

The cause is the trailing symbol id in six cases: BitSpec_HexDigit, DeviceNameH_HexDigit1, DeviceNameH_HexDigit2, DeviceNameH_HexDigit3, IntelliDevice_HexDigit and HexDevice_HexDigit. Each should pass SYMBOL_HexDigit. I'm only changing that last argument. The split positions and the leading symbol numbers were presumably chosen to line up with the grammar table, and I have no evidence that they are wrong. I could instead loosen the grammar so IntLiteral is accepted after hex device names, but that would blur the distinction the combined symbols already encode, so tagging at the source is cleaner.

Some cases must stay as they are. KetaSpec_IntLiteral, the case just after it whose leading symbol number is 21, and RealDevice_RealNumber carry decimal or real numbers, so they keep their current types. In "K4X0Z1", the 4 after K and the 1 after Z are still IntLiteral, while the 0 after X becomes HexDigit. That mixed sequence is exactly the sort of case a test should exercise. I should also check that SYMBOL_HexDigit exists in SymbolConstants with the id the generated grammar table expects for the main parser.

A test should run ConvertToken on representative inputs and compare the symbol name and text of each token. Good inputs are X1F, D100.5 (bit spec giving HexDigit "5"), K4X0Z1 and U3E0\G100. The test should also confirm that a label like "Start" and lowercase "d100" with upper-case device names yield no tokens, so the device grammar doesn't claim text that belongs to the label grammar.